Index definitions can only be used through their generic interface today. Code that handles several indexes without knowing the model type at compile time cannot read a definition's model type, get an item's id, look up one field's definition by name, or list the facets with their ranges. The definition should also work through a non-generic view, so that such code can be written once for every indexed type.

IIndexDefinition<T> is going to extend a non-generic NonGeneric.IIndexDefinition (IFetcher<T> gets a matching base), so this class must meet those members. It already keeps the Fields, Facets and FieldTypes dictionaries and a typed GetId(T) that throws MissingFieldException when no id can be found. The untyped GetId is an explicit implementation that casts and delegates, so the id logic stays in one place. ModelType is simply typeof(T). For a field definition I return null when the name is null or missing from Fields, not throw, because callers probably probe for names. Facets become facet definitions wrapping field definitions, and I use IndexOptions.None when a facet name has no field options.

The field type is looked up in the registered FieldTypes first, then in a public instance property of T with that name. A user-defined field registered by name only has no property, so I fall back to object. For facets a registered FacetFieldType wins over that lookup. A facet with no ranges gets an empty list, not null. Range bounds are now double in places, so one product indexer and the Lucene-style range formatting need casts, while the other product indexer drops its casts. RangeFacet moves out of the facets file, and EvaluateExpressionOrDefault is added for typed evaluation. Tests should cover an unknown name returning null, the object fallback, a facet with null ranges, and the untyped GetId matching the typed one.